In the item selection UI code, the local flag that captures whether the "all" wildcard entry is selected is misspelled as allAallSelected in two methods. The typo makes the code harder to read and search. It should be spelled consistently with the property it mirrors, IsAllAllSelectedAdded, and behaviour must not change.

There are two places that read IsAllAllSelectedAdded once into a local named allAallSelected. One is the removal loop over selectedItemsListBox.SelectedItems. The other is the loop over selectedItems.Values. In both, the local guards whether an item goes back into allItems and allItemsListBox. The doubled "Aa" looks like a typo. It doesn't match the property name, and it makes searching for the wildcard logic less reliable. I'll rename the local to allAllSelected in both methods and update each condition that reads it.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no other file needs to change. The read-once-before-the-loop pattern and its explanatory comment stay as they are. A search-and-replace of the exact misspelled token is safer here than touching the property itself. There is no behaviour to test beyond the project still compiling. Any existing tests of the add and remove paths should pass unchanged.